Rest periods cannot report where the preceding time ends, meaning the end of the previous rest or else the start of the recorded data. Callers that measure the gap before a rest have to work it out themselves. The rest should supply this boundary itself. It should never be later than the rest's own start.

The rest type 덲 knows its start chn and end cho. It can already find the previous rest through 돎(자료), which returns the last rest of the data starting before this one, or null. What it lacks is a single answer for where the time before it ends. I want a method on 덲 that takes the data 독. If 이전 exists, it uses that rest's end. Otherwise it uses the data's start from the 덻 returned by 자료.돎(), as long as that value is not DateTime.MinValue. Failing both, it falls back to this rest's own start. Building this on the existing 돎 lookup is better than scanning the rests again.

The result must be clamped so it never exceeds chn, because an overlapping previous rest or a late data start would otherwise give a gap of negative length. Tests should cover four cases: no previous rest with an unset data start, a data start before chn, a previous rest ending before chn, and a previous rest or data start at or after chn, where the result should be chn. Other files in the same change are also edited, some to qualify names with global::.